When the fresh pallets section opens and loading the machines or running the first tick fails, the exception escapes `Initialize` and nobody sees what went wrong. Failures during this startup should be caught and shown to the user as an error notification.

Right now `Initialize` awaits `LoadMachines` and then `PerformFirstTick` with nothing around them. Any exception from a database call or the first tick escapes the async method. Whoever awaits it, or fires and forgets it from the view, either crashes or loses the error silently. I want the user to see the message. The project already has `NotificationAlertManager.Send` taking a title, a message and a `NotificationType`, so I'll wrap both calls in a try/catch. On error I send `ex.Message` with `NotificationType.Error` and an empty title. That needs usings for the notification namespaces.

I'm catching here, not inside each method, because both belong to one startup step. If `LoadMachines` fails, `PerformFirstTick` should not run on half-loaded machines. I'm not catching inside `LoadMachines` because it's public and other callers may want the exception. Probably it's worth checking whether those callers handle errors too. A test should make `LoadMachines` throw and check three things: `Initialize` completes, an error notification goes out with the exception's message, and `PerformFirstTick` is never called.